The bitmap (reference drawings) plugin's view model no longer builds against the libraries it depends on. It uses names for the PDF page render types, for the workspace-change action and for deriving a mapped image's file name that those libraries do not provide in that form. Until it compiles, nobody can build the plugin or cover the drawings item with tests, including the tests that save and reopen drawings with their images and placement. The view model should build again and behave as before: importing a PDF page as an image or a vector, and marking the workspace as changed after edits.

The view model has three kinds of stale reference. When a PDF is imported, it looks at each entry the user chose to apply. It switches on `entry.SelectedType` against `PDFRenderType.Image` and `PDFRenderType.Vector` and indexes `entry.EntryTypesMap` with those keys. A raster page goes through `AddBitmap` and a vector page through `AddEMF`, and each source is first removed from the helper's cleanup list. After an edit, and in both mapping paths, it publishes `WorkspaceChanged` with `WorkspaceChangeAction.Edited`. When a mapping is saved against the temporary image map file, it names the image with `map.GetImageFileName(".xml")` or `map.GetImageFileName(".png")`, as if that were an instance method on the mapping.

I'll check each of these against the referenced assemblies. The intent seems clear. The render-type enum probably exposes `None` and `EMF` instead of `Image` and `Vector`. The change action is probably `Changed`. The file-name helper is probably a static on `MappedBitmapShort` that takes the mapping and the extension. It is unclear why the raster case is called `None`. It may mean that no vector conversion was done, so the page file is kept as an image. Before I map Image to None, I need to confirm that `EntryTypesMap` really stores the raster page under that key. Otherwise the image branch would never match, or it would throw on the dictionary lookup.

I could add the old names back to the library as aliases or extension methods instead. That would spread compatibility shims into shared code for one consumer. Calling the existing API directly keeps the view model honest about what it depends on. Any other place that still uses the old names will then fail to build and point itself out, instead of quietly picking up an alias.

The behaviour has to stay exactly the same. In the raster branch, the page file must still come off the cleanup list before `AddBitmap`, so it stays on disk while it is imported. The EMF branch must still pass the whole map entry to `AddEMF`, not only its source. In the mapping paths, the `.xml` and `.png` extensions must stay with their own paths. One path names the image for the canvas file, the other for a raster image. Swapping them would save a drawing under the wrong name. Each publish must still carry `workspaceService.CurrentWorkspace`, and `Changed` must be the action that other listeners treat as a dirtying edit, so that save prompts still appear. That needs a look at the subscribers.

Other code in the plugin probably uses the same old names, so I'll search the rest of the project for them. The new test project needs references to the model and to the image mapper types. The screens are WPF and can't run under Mono, so the tests can't go through this view model. They work through `BitmapWorkspaceItem` and its collection instead.

The tests should pin down the model behaviour that this view model relies on. An imported drawing is copied into the item folder under its own file name, and saving and reopening brings back its name, its image bytes and its placement. Adding a drawing marks the item as changed, and a freshly reopened item is not marked as changed. The boundary follows the mapping: a 100 by 50 pixel drawing mapped to 10 m by 5 m on the plane Y = 2.5 m should span from (0, 2.5, 0) to (10, 2.5, 5).